The DataGrid controls in UserWebControl.DataGrid drop the unit when they turn the control's Height or Width into inline CSS. A Height of 300px comes out as "height:300;", and a percentage size loses its percent sign. Browsers may ignore or misread unitless values. The emitted style should keep the unit the developer set.

When ThisHeight or ThisWidth is empty, the rendering code falls back to the control's Height or Width Unit and writes "height:" + Height.Value.ToString() + ";". Value is only the number, so the UnitType is thrown away. Pixels become unitless, and a size such as 50% probably becomes plain 50, which is wrong in a different way. The comment above the height block even records this unit dropping as the intended behaviour. Unit.ToString() includes the unit, so I'll use that and fix the two comments to match. Building the suffix by hand from Height.Type would repeat what Unit already does. The ThisHeight and ThisWidth overrides are passed through untouched and keep taking precedence, and the IsEmpty guards stay in place.

The same Value pattern appears in several sibling grid and editor controls, including one that concatenates this.Height.Value directly, so each gets the same correction. Unit.ToString() may format the number using the current culture, and that still needs a look for cultures with a comma decimal separator. A test should render with Height 300px and Width 50% and check the output contains "height:300px;" and "width:50%;". It should also check that a non-empty ThisHeight still wins.